The JsonToDataTable helper works, but its local names make it hard to follow. The parameter is a single letter `r`, and the loop variables are names like `strs`, `str`, `cst`, `rstr` and `rs`. None of them says that one loop walks column definitions from "Struct" and the other walks row objects and their cells from "Content". Please rename these so the method reads on its own and matches its doc comment. Parsing, skipping rules and error logging must stay exactly as they are. Callers that pass the argument by name will see the parameter name change.

Today JsonToDataTable parses the input into a dictionary with JsonToDictionary. If there is a "Struct" key, it parses that value into name/type-name pairs and adds a column for each pair whose Type.GetType result is not null. If there is a "Content" key, it turns that value into a list with JsonToList. Each entry becomes a dictionary, and values go into a new row for keys that are non-empty, have non-empty values and match an existing column, after RemoveSlash strips the leftover escapes. The logic is fine. The trouble is the naming: `r`, `strs`/`str`, `cst`, `rstr`/`rs` hide what each thing is. `str` is especially misleading, since it is a key/value pair, not a string.

I'll rename the parameter to `json`, the struct entries to `columns`/`column`, and the content entries to `rowJson`, with `cells`/`cell` for the parsed pairs. I'm doing only the rename, not restructuring the method or changing the skip conditions, so any review shows nothing else moved. Every use of each variable has to change with it: the Columns.Add call, the Contains check and the row indexer. Otherwise the build fails or, worse, a reference picks up the wrong variable.

The one outward change is the parameter name. Callers using the named argument `r:` would break, so those call sites need a look across the project. Positional callers are unaffected. A test should parse a small JSON with a "Struct" of a few typed columns and a "Content" containing one unknown key, one empty value and one escaped string. It should then check that the columns, row count, default cells and unescaped value come out the same as before.